The alert-line code has misspelled and misleading identifiers. AlertLine keeps its global flag in a field spelled "fIsGlogal". In the indicator, the chart click handler is spelled "chartControlMuseClick", and the per-line handlers are named as if they dealt with orders ("OnOrderClick", "OnOrderMouseMove", "OnOrderColorChanged"). Please give these correct, descriptive names so the code is easier to read and search. Behaviour must not change.

In AlertLine, the private bool "fIsGlogal" is set in both constructors and in the edit-dialog result handler, where it takes e.IsGlobalLine. It is also written out in the "#"-joined string. I will rename it to fIsGlobal. Because it is private, nothing outside the class refers to it. The serialized text comes from fIsGlobal.ToString(), not from the field name, so strings that were already saved still read back the same.

The indicator has matching names to fix. It subscribes chartControlMuseClick to ChartPanel.MouseClick, and it wires OnOrderClick, OnOrderMouseMove and OnOrderColorChanged onto every AlertLine. Those handlers deal with lines, not orders. I will rename them to chartControlMouseClick, OnLineClick, OnLineMouseMove and OnLineColorChanged. Each name has to change in three places: the method declaration, the subscription in the startup code, and either the new-line path in the click handler (for the line handlers) or the unsubscription on shutdown (for the chart click handler). If the += and -= sites disagree, the build will likely fail, or a handler will stay attached after shutdown. The indicator probably uses these names only through these subscriptions, but a project-wide search is worth doing. No behaviour changes, so a round-trip test of the saved string for a line with global and alert set, plus a clean build, should be enough.